Scanning a login QR code never works. On the web API connection pages the scanned URL is rejected with "Please scan a Login QR Code", and at sign-in a scanned PIN or tag QR code is not recognised. Any QR code the barcode service does not recognise should count as a login QR code, so that users can connect and sign in by scanning instead of typing.

Today the scan callback hands whatever IBarcodeService.Resolve returns straight to the scan handler. The connection view model, SetupConnectionVM, accepts only barcodes of type Login. A plain URL or PIN in a QR code is probably not something the barcode service can classify, so it probably comes back as BarcodeType.Unknown and gets rejected. I could teach the barcode service to spot URLs and PINs. But the scanner callback already knows the ZXing format, and "an unknown QR code is a login code" is a rule about the scanning context, so I retype Unknown to QRPin there. I keep it to QR_CODE, so that unknown linear barcodes stay Unknown.

SetupConnectionVM then has to accept QRPin in place of Login. It should set CurrentWebAPIURL as well as WebAPIURL, both from a scan and from NFC. The saved ServerNameIP preference belongs in ServerNameIP, not WebAPIURL. A test should scan the API URL on the connect page and end on Settings with that URL kept.